This part of the main form's code is hard to read and maintain. The `Key` constructor takes cryptic parameters (`sn`, `sf`, `bd`, `k`, `s1`…`s3`), so nobody can tell which argument becomes Owner, Notes or Site without reading the body. Element variables in the signature-writing blocks have an unclear name. There are pointless casts and stray `@` prefixes on `Application.StartupPath`, and a region title is misspelled ("Раоота"). I want this cleaned up so the intent is obvious, with no change at all to behaviour, saved XML, or the messages users see.

The `Key` class has a constructor whose parameters are `sn`, `sf`, `bd`, `k`, `s1`, `s2`, `s3`. The body shows the mapping: `s1` goes to `Owner`, `s2` to `Notes`, `s3` to `Site`, and `k` to `NumKey`. Nothing in the signature tells a caller this. I will rename the parameters after the fields they fill: `name`, `file`, `d`, `numKey`, `owner`, `notes`, `site`. The order has to stay exactly as it is, so positional calls elsewhere keep working. The old `s1` is the fifth parameter and becomes `owner`, and the same goes for the rest. Renaming only affects callers that use named arguments. Given how old this code looks, that is probably none, but I will search the project for `new Key(` to confirm.

Two nearly identical blocks build the signature wrapper element. Each creates `KeyName` and `KeySite` children under `nKeyInfo`, then appends a `Save` timestamp to `nRoot`. Both reuse one variable called `ndrev`, a name whose meaning is unclear. I will rename it `nChild` in both blocks, since that is all it ever holds. I could merge the two blocks into a helper, and the duplication does invite that. But this pass is meant to be a pure rename. Pulling out a method would change the structure around `privateKey.GetSignatureXml(nRoot)`, which I don't want to touch right now. The element names, the order of the appends, and the " (время UTC)" suffix all stay the same, so the saved files are byte-for-byte equivalent apart from the timestamp.

`@Application.StartupPath` appears in the update and help handlers and in the place that runs Update.exe with `-key`. There the `@` is the verbatim-identifier prefix, not a verbatim string, so it does nothing. It also suggests the path literal is verbatim when it isn't: `"\\Update.exe"` still uses escaped backslashes. Dropping the `@` leaves the resulting path unchanged.

In the file-loading code, `x["KeySite"]` and `x["KeyName"]` are wrapped in `((XmlNode) ...)` before `.InnerText`. The indexer on an `XmlNode` already returns an `XmlElement`, which is an `XmlNode`, so the cast is redundant. Removing it doesn't change null handling. If the child is missing, a cast of null is still null, and `.InnerText` fails the same way it did before. I am not changing that path here. In `parser1_Progress`, `Maximum` and `Value` are already `int`, so the `(int)` casts go too. Assigning `Value` to `biProgress.EditValue` still boxes an `int`, exactly as before.

The region header "Раоота с файлами" gets corrected to "Работа с файлами". It is only an editor label and has no runtime effect. The user-facing message strings in the listbox items stay exactly as they are; I am only touching how the element text is fetched around them.

Since this is meant to be behaviour-neutral, a test should pin down three things. First, a `Key` built with seven distinct values ends up with each value in the expected field, especially that the fifth, sixth and seventh arguments land in `Owner`, `Notes` and `Site` respectively. Second, a document signed through either save path still contains a `Dalrerio` element with `KeyName` and `KeySite` children, and a `Save` element under the root. Third, loading that document produces the same listbox text as before for the signed-but-unverified and missing-public-key cases. A plain build also confirms that no caller relied on the old parameter names.